The Orchard component is hard to read and review. Its cached `Building` field is named `b`, and almost every local is a generic `num`, `num2`, `obj`, `component`, `gameObject2` or `zero`. The tree loops iterate `object` and cast by hand, and the arithmetic is cluttered with redundant casts. This makes the yield, bonus, tree-growth and winter crop-rot logic tedious to follow and easy to get wrong when edited. I want the class cleaned up with meaningful names and less noise. Gameplay behaviour, displayed numbers and UI text must stay exactly as they are.

Orchard caches its Building in a private field called `b` and uses it everywhere: in `Tick` to set `YieldInterval`, pause yield, read yield progress and worker percent, and walk `jobs` during the winter rot check. It also uses it in `BaseYearly` and `GetNum`. Locals carry no meaning. In `Tick`, `num` is the fruit ripeness and `num2` is the amount of food that rots when the season leaves winter. In `OnYieldResources`, `num` is the apple count. In `MatureTime`, `num` is the maturation time. Reading any of these means tracing each value back to where it is set. The goal here is names only, with no change in what the code does.

I'll rename the field to `building`, since it is private and every use is in this class. Unity doesn't serialize a private field without an attribute, and none is shown on it, so the rename shouldn't affect saved data. I'll still search the project for string-based or reflective access to `b` before settling on it. The locals get names that match their meaning: `staffedYield`, `baseYield`, `treeIndex`, `angle`, `treeModel`, `post`, `fruit`, `matureTime`, `growth`, `ripeness`, `fruitScale`, `rotten` and `apples`. In `OnYieldResources`, the local `Building component` becomes `building`. That shadows the field, but the field is always reached through `this.`, so it is legal and unambiguous.

I considered dropping the second `GetComponent<Building>()` call in `OnYieldResources` and using the cached field. I'm leaving it as is. I can't be sure the yield callback never fires before `OnInit` assigns the field, and this pass should not change behaviour. `ProvideResource` just returns the stack's result directly, and the one-use `Vector3 zero` local becomes `Vector3.zero` inline.

The loops over `treeContainer` can use `foreach (Transform tree in ...)`. That performs the same cast the hand-written `(Transform)obj` did, so each child is handled identically. The redundant casts are the part that needs care. `bonus` is a float, so `this.bonus * this.fertilityBonus` promotes the int operand the same way the explicit `(float)` did. `skillBonus` is a float field, so assigning `DoSkillBonus() ? 3 : 0` converts implicitly to the same 3f or 0f. In `OnYieldResources` the Twitch multiplier of 1 or 2 multiplies a float sum, and the result is still float. `MatureTime` relies on `Weather.inst.TimeInYear()` returning a float so that `YearsToMature * TimeInYear()` stays floating point. It probably does, but I'll confirm its return type. If it returned int, removing the cast would turn that into integer math.

The `(int)` truncations that feed `GetNum`, `GetExplanation`, `AppleStack.Add` and `ShowResourceAmount` all stay where they are. The displayed strings, including the existing explanation text, are untouched. The order of operations in `Tick` is unchanged: the early return when not built, the 0.05 yield-progress threshold before `DoYield` in winter or before maturity, and the rot accumulation over employees' `CarryingCount`.

Tests should pin the observable numbers. `GetNum` should produce the same "current/max" string for given worker percent, fertility bonus and skill bonus. `GetExplanation` should produce the same fertility line. `OnYieldResources` should add the same integer amount to the stack and the same untruncated amount to `foodOrchard`, with and without the crops Twitch bonus and the skill bonus. The winter-to-spring transition should add the same `foodRot` total. A check that the trees get the same 0/90/180 rotation steps and start at zero scale would cover `OnInit`.